The connect-to-device handler no longer builds because the shared ConnectionType enum now names its members Bluetooth, BluetoothRadio and SingleRadio. Each connection type should still reach its matching connect call, so clients can connect over USB, Bluetooth, Bluetooth radio or plain radio.

Right now the handler chooses the connect call by comparing _data.ConnectionType with ConnectionType.USB, BLUETOOTH, BLUETOOTH_RADIO and RADIO. It then calls ConnectUSB, ConnectBluetooth with the port, or ConnectBluetoothRadio or ConnectRadio with port, channel and network_id. The enum now uses Bluetooth, BluetoothRadio and SingleRadio, while USB keeps its name. I will change the three references to the new names and leave each branch calling the same method. I won't add aliases or keep the old spellings anywhere. One name is easy to get wrong: RADIO becomes SingleRadio, not Radio, and it must still go to ConnectRadio. If the enum travels over protobuf by number, the rename probably doesn't affect the wire format, but I still need to check that.

Other code in the server may use the old member names too, so I need to search for them. The test should go through every value of Enum.GetValues<ConnectionType>() and confirm that each one connects successfully and gives a different device id, four in total. It should also confirm that an unknown driver name gets "Unable to create driver!".